A hero's parts controller throws when the equipment list has no Helmet entry and no visible head costume. Heroes without a helmet equipped should still load their body and weapon parts, with the head simply skipped instead of the whole load failing.

The parts controller picks a prefab per slot. For the head slot, when the head costume (`_comstumeList[1]`) is absent or neither visible nor in preview, it falls back to indexing `equipItemList[Constants.EquipmentParts.Helmet]` directly. A dictionary lookup on a missing key throws, so a hero with no helmet equipped breaks the whole part-loading pass. The comment above the Armor lookup also says Helmet is required, which will no longer be true.

I'll turn the bare `else` into an `else if` that first checks `equipItemList.ContainsKey(Helmet)`, so a missing helmet just means no head prefab is queued. I'll also drop Helmet from that comment. I could use `TryGetValue` instead, but the guard matches the existing branch shape. Armor keeps its direct index on purpose, since it is still required. The preview-model controller has the same Helmet lookup in two places and probably needs the same guard. A test should set up a hero with Armor and Weapon but no Helmet and no head costume, check that nothing throws and the head func is never called, and confirm the helmet prefab is still used when one is present.